The "show" text dump of the game state is too thin for the menu tests. Text objects appear by bare name, so labels with the same name under different parents cannot be told apart. The player line does not say which sprites are visible. For the global scores panel, it does not say which tab (local or global) is in front. Tests need all three to check menu screens.

Today the dump writes each enabled Text as its own name, a colon and the text with newlines flattened. Upgrade panels and score tabs probably reuse child names, so the output is ambiguous. I'll prefix each entry with the parent's name and a slash, or nothing when the transform has no parent. The player line gives only position and velocity. I'll insert the names of the enabled SpriteRenderers found with GetComponentsInChildren, so a test can see which look or state the bird is drawn in. The panels line currently filters Scene.Panels by Find(p).activeInHierarchy and prints the names.

For globalscores, the two tabs are siblings, and the one drawn last, the last child transform, is the one the player sees. Checking active flags would not work, because both tabs stay active. So I'll map the panels through Find first, keep the active ones, and for globalscores append "(<last child name> in front)". I'll add a comment saying that draw order decides this. This assumes globalscores has at least one child, since Last() would throw on an empty transform. That is probably true, but the prefab still needs a look. Tests should pin down "globalscores(globaltab in front)" after pressing the tab, "globalscores(localtab in front)" while loading or offline, and that an empty panel list still prints "panels: " followed by a newline.